The chart's mouse tests cover wheel zoom but not the two drag-based zoom modes. I want coverage for zooming to a dragged window with maZoomWindPos and for drag-scaling with maZoomDrag, both on axis pair 1, with pair 2 left untouched. I also want a check that the chart's zoom state stays normal while a mouse box is being drawn. These interactions are easy to break and are currently unverified.

The existing zoom test checks that a 120-unit wheel step at the centre of pair 1 narrows the range to about 0.2–9.8, and at the end that pair 2 still reads 0–100. I'll extend that test. First I reset pair 1 to 0–10 with SetRange, so the earlier wheel zoom doesn't leak in. Then I set maZoomWindPos and drag from data point (5,5) to (7,6). That window is 2 wide and 1 tall, so I expect the range to come out as 3–7 by 4–6. This is probably centred on the start point and sized by the drag's extent, and the tolerance is 0.1. Next I switch to maZoomDrag and drag 100 pixels right and 100 pixels up from the centre, computing the end point from Pix, and expect roughly 4–6 by 4.5–5.5. The pixel-to-scale factor in that mode is the part I trust least, so I give it a tolerance of 0.05 and treat it as pinning current behaviour. The existing pair 2 assertion then confirms that neither mode spills onto the other axes.

In the mouse-box test I add one assertion after the mouse-down and move. ZoomState should still be zsNormal there, which shows that drawing a selection box doesn't switch the chart into a zooming state. I leave the drawing and MouseBox assertions that follow as they are.